The wheel-spin test (I15) checks that a paid spin spends crystals and that the server's reward arrives after collecting. It never checks that the wheel dialog is still open after the reward is collected. A regression that closes the dialog on collect would go unnoticed. Cover that behaviour.

Right now SpinningTheWheelSpendsCrystalsAndCollectsTheCellTheServerChose clicks CollectRewardButton. It then runs until the owned count of the reward rises by reward.Count and asserts that wheel.CellWithReward is null. After that it closes the dialog itself and waits for IsClosed. That explicit close hides whether collecting kept the dialog up. If collecting closed it, the later Close and IsClosed wait would probably still pass, so the test would not catch it.

I'll assert dialog.GameObject.activeInHierarchy right after the CellWithReward check and before the manual close. Checking after the RunUntil on the owned count matters, because by then the collect flow has run. I'll also extend the I15 comment to say the dialog stays open, so the documented behaviour matches what the test pins. Nothing else in this file needs to change. The existing close-and-wait stays as cleanup.